The camera helpers and the plug-in COM port lookup in the HS4 utility module still read the server object and INI settings through the Scheduler library's globals. The server keeps its live camera lists and its settings files under R/Config in its own globals, so these helpers can end up looking at state or settings the server never populates. Camera listings, pan/tilt detection and the serial port choice should come from the server's own state and INI files, so the camera pages and plug-in setup show what is actually configured.

Today camera_supports_panning, camera_snapshots and the COM port code reach everything through the Scheduler namespace: Scheduler.Global_Vars2.HST_Server for the Foscam and manual camera lists, Scheduler.Global_Utils.GetSettingWithFile for the velbeVan.ini camera passwords, and Scheduler.Global_Utils.GetConfigSetting for the "COMPort_" key. The server now declares its own Global_Vars2 with an HST_Server of type VELBEVAN.HSTServer. It also has its own Global_Utils. In that module GetConfigSetting simply calls GetSettingWithFile with an empty file name. An empty name means settings.ini, and a bare file name is resolved under the Config folder next to the executable. Those are the objects the server actually fills in, so the Scheduler copies are probably stale or empty from this code's point of view.

The fix is to point every one of these references at SyvoNia.Global_Vars2 and SyvoNia.Global_Utils. I am keeping the fully qualified form instead of adding an import and dropping the prefix. Both namespaces have a Global_Utils. Elsewhere the code still uses Scheduler.Global_Utils for things like GetDeviceByRef, and the new settings file itself imports Scheduler. An unqualified name would invite ambiguity or quietly bind to the wrong module. Writing SyvoNia explicitly makes each call site say which state it means.

The behaviour of the helpers should otherwise stay as it is. camera_supports_panning still returns True for a Foscam camera whose MAC matches and that reports CamSupportsPanTilt. It also returns True for any manual camera with a matching CamID. camera_snapshots still lists a Foscam camera only when a pass_ key for its MAC exists in velbeVan.ini. It still reads manual cameras only inside the FoscamAccess-not-Nothing branch, and it still returns whatever was collected if an exception occurs. The COM port key is still built from "COMPort_", the trimmed plugin name, ":" and the instance, with COM1 as the default. Only the source of the data changes.

There are edge cases to keep in mind. camera_supports_panning does not check HST_Server or FoscamAccess for Nothing before touching CamList. It relies on its Try block, so an unstarted server now shows up as whatever the catch path yields rather than a clean False. That behaviour is not mine to change here. The cast targets are another spot to check. This file uses unqualified VELBEVAN.FoscamFinder.CamDesc, while the related camera-list code uses Scheduler.VELBEVAN.FoscamFinder.CamDesc. Both need a look to confirm they resolve to the same type as the entries in the server's CamList, or the cast from kvp.Value could fail at runtime.

The same substitution has to happen in the sibling part of Global_UtilsHS4 that builds the camera list with user and password fallbacks, and in ConnectionInfo for gServerAddressBind and EXEVersion. Other call sites that still reference Scheduler.Global_Vars2.HST_Server or Scheduler.Global_Utils settings functions probably need the same treatment, so I should search the project for them. A mixed state, where some code reads the server's globals and some reads Scheduler's, would be harder to diagnose than either one alone.

A test should fix three things. With a Foscam camera in the server's FoscamAccess list and a pass_ key for its MAC in velbeVan.ini under Config, camera_snapshots includes it. Without that key, the camera is skipped. A manual camera is always listed while FoscamAccess exists. camera_supports_panning should be checked for both the pan/tilt flag and the manual-camera path. Finally, a settings.ini with a key like "COMPort_Z-Wave:" should be picked up for the plugin name "Z-Wave " with an empty instance, and the result should fall back to COM1 when the key is absent.